The code that writes recorded audio and measures peak volume is hard to read. The peak helper uses unclear names like `len1` and `maxRecPosLen`, and the raw-wave write carries a cast that adds nothing. The code should read clearly, and recording and level metering must behave exactly as before.

`GetMaxVolume` takes a byte buffer and a `uint` length called `len1`. It caps that length at 128 into `maxRecPosLen`, then steps through the buffer two bytes at a time, reading `Int16` samples to find the peak. The names hide the intent. `len1` hints at a second length that does not exist, and `maxRecPosLen` sounds like a recording position when it is only how many bytes get scanned. I rename the parameter to `len` and the local to `scanLength`. This matches the doc comment, which says only the first 128 bytes are inspected. The cap, the step of 2 and the sample reads stay the same.

In the raw-wave branch, `_fileStream.Write(buf, 0, (int) len)` casts a value that is probably already an `int` there. Dropping the cast leaves the call unchanged, as long as the compiler accepts it. If `len` turns out to be unsigned at that point, the build will fail and I will need to look again.

Since the behavior does not change, the useful test is a regression check. For buffers shorter than, equal to, and longer than 128 bytes, including negative samples, the returned peak should stay the same, and raw output should write the same bytes.